The modal message window reuses its Yes/No buttons across display modes. After a dialog has been shown in a mode that hides the texture captions or the back button, reopening it in the standard two-button mode can leave the wrong captions or a missing back button. Each mode should fully restore the button visuals it expects, whatever was shown before.

In the two-button branch, the code turns on btnNo and btnYes and hides Btn_Yes_Single. It does not touch the CancelBtnTex and DoneBtnTex children, m_noLabel, m_yesLabel or the BackBtn. The next branch explicitly hides the two texture captions and turns m_noLabel on. So if that mode runs first and the default mode runs after it on the same window instance, the text labels stay visible, the textures stay hidden, and whatever state BackBtn was in carries over. The window is a reused UIWindow, so state leaks between calls. I'll have the two-button branch set all of these explicitly: textures on, labels off, back button on. I'll also enable BackBtn in the label-based branch so both branches agree. I'm using null-checked Transform.Find rather than the direct chained Find the other branch uses, because some prefab variants may lack these children, and a missing one should not throw. I haven't checked other branches (single-button) for the same leak yet. A test should open the label mode, then the default mode, and assert that the textures are visible, the labels hidden, and BackBtn active.